Every call on the HTTP client interface must pass a request body and a cancellation token today, even a plain GET that has no body and no reason to cancel. Callers end up writing null and CancellationToken.None just to satisfy the signature, and that clutter spreads through services and tests. The Get, Post and Put methods, in both the string and Uri forms, should be callable with only the URL. The body and cancellation token should be optional, like the timeout and extra headers already are, so simple requests read simply.

On the interface, each of Get, Post and Put has two overloads, one taking a string path and one taking a Uri. In all six, contentToSerialize and cancellationToken are required, and only timeout and requestHeaders have defaults. The base client implements the string overloads as virtual methods that wrap the path in a new Uri and forward to the Uri overload. Those Uri overloads build an HttpRequestMessage and call ExecuteRequest. A derived client overrides the string overloads and prefixes BaseUrl. Making the two parameters optional is the obvious fix. A body defaults to null and a token defaults to default, which is the same as CancellationToken.None. Adding extra overloads instead would double the surface of an interface that already has six methods.

C# takes default values from the static type at the call site, not from the runtime method. So the interface, the base class and the override should all declare the same defaults. Otherwise a call through one type behaves differently from a call through another, and the compiler may warn about it. That means the base client's six methods and the derived client's three overrides change together with the interface. Any other implementer or test double of the interface probably needs the same signature update, and I should check for those. Overload resolution between the string and Uri forms stays unambiguous with a single URL argument, because the first parameter's type still decides which one is picked. ExecuteRequest presumably already handles a null contentToSerialize, since callers pass null today, but that is worth a quick look.

A test should pin down that one-argument calls compile and send a request with no body and an uncancelled token.